The constants that name the measurement systems on MeasurementSystem repeat the class name as a suffix: BothSystem, EnglishSystem and MetricSystem. Callers end up writing MeasurementSystem.EnglishSystem, which reads awkwardly. We want them renamed to Both, English and Metric, and every caller in the unit conversion services updated so that the code still builds and behaves exactly as it does today.

In this file the old constants are used in two places. The static setup passes MeasurementSystem.BothSystem, EnglishSystem and MetricSystem to AddLocalizedColumnValues, each paired with its UIContent caption. GetEnglishSystem, GetMetricSystem and GetBothSystem each pass one of them to GetMeasurementSystem. Since the names already sit on MeasurementSystem, the "System" suffix adds nothing. I'm renaming the constants themselves on the class, not adding aliases, so there is one clear name for each system.

Only the identifiers change here. The string values they hold must stay the same, because the comment says the localized column values have to match the stored names no matter what language the UI uses. If a value changed, existing rows would no longer line up with their captions. The GetXxxSystem method names stay as they are, so their callers need no edits. Every other use of the old names in the project still needs a look and the same rename; the compiler will flag any I miss. A test should check that each of the three getters still returns the matching system for a job, and that each stored name still maps to its localized caption.